Registering the Excel AI tool server in the user's opencode config can damage that config. If the existing opencode.jsonc does not parse, for example because of a trailing comma, it is replaced with a file holding only the mcp section, so the user's model and other settings are lost. String values such as a Windows path ending in a backslash, or a value containing a colon, also need to survive the merge unchanged. The wanted outcome is that a good config keeps every key and every other server, and a config that does not parse is left exactly as it is, with the failure reported to the caller.

Today CliConfig.RegisterMcpWithCurrentCli, when pointed at opencode, falls back to writing a fresh config if the existing opencode.jsonc does not parse. The current test pins that behaviour: after registering over "{ broken", it expects the only key to be "mcp". That is destructive. A trailing comma is an ordinary thing to find in a hand-edited jsonc file, and overwriting the file throws away the user's model choice and anything else they set. I would rather refuse. The file stays byte-for-byte unchanged and an exception reaches the caller, so the problem is visible. I could try to tolerate more jsonc syntax, but any parser gap would bring back the same silent overwrite. The BackendDiscovery path also leaves an unparseable file unwritten, though it logs and swallows the error, while this path has to let it propagate.

The merge test also needs harder input. A value like "C:\\data\\" ends in an escaped backslash right before its closing quote. Code that treats a quote as escaped whenever the previous character is a backslash gets the string state wrong from that point on. That goes for comment stripping here and for BeautifyJson. "local:m1" checks that a colon inside a string is not touched by the formatting. The comments in the fixture still have to be removed, and the "other" server under mcp must survive next to the new excel-ai entry.

The tests should pin down that both values read back exactly, that mcp still contains "other", and that the excel-ai command array holds the proxy path. For the broken case, they should check that an exception is raised and that the file text still equals "{ \"model\": \"local/m1\", }". The CliConfig implementation probably needs the matching change to stop replacing the file, and I still need to look at how it strips comments.